When a free-text question is left blank and a later checkbox question has a box ticked, the form saves anyway. The ticked checkbox wipes out the earlier "não respondida" error, so incomplete responses get stored. Any unanswered question should still block the save.

The checkbox branch shares AV21TemErro with the other question types. Its loop sets the flag to "S" for every unticked position and to "N" once it finds an "S" and breaks. That "N" is the problem. It overwrites an error already recorded for an earlier question, so a blank free-text question 1 followed by a ticked checkbox question 2 ends with the flag at "N" and the save goes ahead. I'll make the checkbox branch only ever raise the error, never clear it. A local respondida flag tracks whether this question has a ticked box, and only when it doesn't do I set AV21TemErro to "S" and add the message for AV7Grd1NroPergunta.

One edge case is an empty state string. The loop doesn't run, and today the flag just keeps whatever value it already had. That could repeat an earlier question's error as a message against this checkbox question. I'll initialise respondida to true when the string length is 0. That way an empty string neither raises nor clears anything.

A test should post a blank free-text question followed by a ticked checkbox question. It should assert that "Pergunta   1 não respondida" appears and that no rows land in T0113.